The indexing run closes its indexers in two separate places: once when the run fails and again after it succeeds. The duplicated cleanup could drift apart. I want a single cleanup path that always releases the writers, with no change in behaviour.

Right now the try around IndexContent has a catch that loops over indexers.Values, calls Close on each, and rethrows. After the try, a second copy of that loop runs when indexers.Values.Count > 0. Otherwise the else branch recreates the empty index for a full rebuild. The two loops are identical, so a future edit to one could easily miss the other and leave writers open on one path.

I'll turn the catch into a finally that closes the indexers on both paths. The check after it then becomes simply Count == 0 for the empty-rebuild case. This keeps the current behaviour. On failure the exception still propagates after closing, and the empty-index branch is still skipped. On success the indexers are closed before the count check, which reverses the order from before. When the count is zero the loop does nothing, so the order doesn't matter. One thing stays as it is: if Close throws during a failed run, it still hides the original exception.

Tests should check three things:
- A provider that throws still gets every indexer closed, and the error reaches the caller.
- A successful run closes each indexer exactly once.
- A full rebuild with nothing to index leaves an empty index.